The start-up test only checks that the game gets from Loading through the Intro to the StartMenu. It stops there, so nothing checks that pressing Start on that menu actually signs in a player and moves on to the MainMenu. That is the first real interaction every player goes through, and a break there should fail a test. The test should also be easier to read.

Today the test starts the harness and checks that Scene[0] is Loading. It then steps until the Intro appears and Loading.Loaded is set, waits out the intro, and checks that the StartMenu shows up with the scene list empty. Every reference is written out in full as AvatarFighter.Game1, and the returned game is kept in a variable that is never used. I want to go one step further. Once the StartMenu is on top, I wait Menu.INIT_REPEATDELAY frames and then press Enter. The menu probably ignores input right after it opens, so a press sent on the first frame could be lost. I then step up to 300 frames until Menus[0] is a MainMenu, and assert that Game1.Player.gamer is not null, which pins down that a gamer really got signed in. Waiting on a condition is better than asserting after a fixed step count, because it keeps the test stable if the timing of the transition changes.

To tidy up, I add a using for AvatarFighter so I can write Game1 directly, drop the unused variable, and pull Keys in from the XNA input namespace. I also rename the test to describe the longer flow. Other tests that sign in the same way, such as the flow tests and the new online ones, probably need the same short settle delay before pressing Enter.